Across the scene-building code, many buttons are wired by hand: the label is set with one call and the click listener is added with another. The same two steps repeat in every scene and are easy to get out of step. Each button should be declared once, with its caption and its action together. Behaviour should stay as it is today.

In this file, the store item setup labels `buy` and `activate` and then adds their listeners separately. `StoreButton` builds a button with `Add<Button>`, labels it, and attaches `onClick`. The referral scene already has a local `Pressing` helper that gets or adds a `Button`, adds the listener and sets the "Text" label. I plan to move that helper into the shared partial class and have it return the `Button`. I will then redefine `MenuButton` as `Pressing` applied to `Child(parent, name)`, so both helpers use one path and the separate `MenuButton` definition is dropped. That lets `StoreButton` call `MenuButton(parent, name, name, onClick)` and add its `Image` afterwards.

One thing needs checking. The old `MenuButton` used `Add<Button>`, and the new one goes through `Child` and get-or-add. I need to confirm that `Child` creates the named object under the parent and that no `Button` is added twice. A test should assert that each rebuilt button ends up with one `Button` component, a "Text" label carrying the expected caption, and a single listener.